When a command contains an image sequence ("I," part) after other parts, everything accumulated before the image is lost in the rebuilt command. Only the image part survives, so preceding formatting commands silently disappear. Earlier parts should keep their place, with the image rebuilt in line.

Today, when a part starts with ImageSequence() + "I,", the loop splits it on CR and appends its rebuilt lines to strCommand, which already holds every earlier part. It then takes strCommand.ToString() as a whole, resets strCommand to a new StringBuilder, and appends CreateSequence of that text. That wraps earlier parts inside the image sequence, or drops them from their proper position, and the comment even says earlier parts are discarded. The cause is simply that the whole builder gets captured rather than just the image's own text.

I'll record the builder length before the image is processed. Afterwards I'll take only the substring from that offset, truncate the builder back to it, and append the wrapped result. Truncating via Length avoids allocating a new builder. Edge case: if the image is the first part, imageStart is 0 and behavior matches today's. A test should pin down a command with a non-image part before the image and check that the prefix stays unchanged, ahead of the wrapped image, and is not inside it.